Saving the flow configuration mode dialog loses settings. When the user picks a mode and a fluid type and saves, the saved mode selection record keeps only those values. Every other field that was loaded from the transmitter is dropped, and the mode is also written into UI_NeverUsedRecord. The save should change only the flow calculation mode and the fluid type, and leave all other loaded mode selection settings as they were. Otherwise one save quietly resets unrelated configuration.

At the moment, ProcessData builds a new ModeSelectionInformation every time it runs. It sets UI_NeverUsedRecord and Xmtr_SimpleFlowCalcMode to the mode integer and Xmtr_SimpleFluidTypeCode to the fluid type integer. Everything else is left at its defaults, and that object is what goes into the save request. The load handler does read the GetModeSelectionInfoResponseMessage, but it only takes SelectedFluidType and probably the mode from it. It never keeps the record itself, so nothing else from the loaded data reaches the save.

The fix has two parts. When ModeSelectionInfo arrives, I store it in this.modeSelectionInfo. In ProcessData I change only Xmtr_SimpleFlowCalcMode and Xmtr_SimpleFluidTypeCode on that stored object. I could instead copy the loaded fields into a new instance one by one, but that breaks quietly whenever a field is added to the type. Changing the loaded instance in place avoids that. I also stop writing UI_NeverUsedRecord, so it keeps whatever value was loaded. If loading failed, or no ModeSelectionInfo came back, the field is null. In that case I fall back to a new instance, which matches the old behaviour apart from UI_NeverUsedRecord no longer being set. I still need to check that nothing else writes this.modeSelectionInfo before ProcessData, and whether the data access side depends on UI_NeverUsedRecord.

A test should load a record with non-default values in fields other than the mode and fluid type, then save with a new mode and fluid type. It should check that the request carries the new mode and fluid code and that every other field still has its loaded value. A second test should cover the case where nothing was loaded.